Several test names and comments in the arcade and panel suites carry labels such as J11, J12 or J17 that mean nothing to anyone reading the suite now. They clutter the test runner output and hint at an ordering or grouping that the tests do not rely on. The tests should be named and described purely by the behaviour they check, so the names read cleanly in results. A name that is vague without its label should become clearer. No test behaviour should change.

In ArcadeTests the xUnit facts are named with a leading label followed by a description. Examples are J11_PlacesCueBallThenHandsBackAfterShot, J12_AimGuidesTopViewSpinAndCushion and J15_ClearedInTwoShots. Three tests share the J12 label, so the label is not even a unique key. The descriptive part already says what each test covers. The other suites use the same kind of labels in comments: PanelTests has "J16:", "J17 offline:", "J19:" and so on, and ScreenScriptsTests has a "J21-J25" header.

I'll strip the prefix from each method name and keep the rest. The exception is J15_ClearedInTwoShots, which becomes LevelClearedInTwoShots, because "ClearedInTwoShots" alone doesn't say what is cleared. I could keep the numbers as xUnit traits instead, but they carry no meaning anyone uses, so removing them is simpler. In the comments I drop the label and capitalise the sentence that remains. "J17 offline:" and "J17 network:" become "Offline:" and "Network:", since those words are what tells those two tests apart.

Nothing calls these test methods by name in code. The main thing to check is whether any CI filter or script selects tests by the J-prefix. A quick project search for the old names and for patterns like "J1" should settle it. Method bodies stay untouched, so no new test is needed. The existing suite just has to run with the same count and all tests passing. The comment changes in the other files are text only.